The boss treasure item slot works out its main type from the open-view value by subtracting a hard-coded number. That number is opaque and silently breaks if the form-argument values are renumbered. The offset should come from the boss form arguments so the mapping stays correct and readable.

In OnReset, nMainType comes from sngx_BossTreasureTableForm.mInstance.mOpenView minus 2260u minus 1u, which is minus 2261. The comment says that value maps to main type 0. The split literal hides what 2261 means. I think it is the first boss view argument, FUNC_FORM_ARG.BOSS_LEADER, so I want to subtract that enum value, cast to uint, instead of the literal. That keeps the offset tied to the enum and gives the comment a name instead of a number. I still need to confirm that BOSS_LEADER really equals 2261. I also need to check that the BossTreasure.MainType members follow the same order as the FUNC_FORM_ARG boss entries, starting at BOSS_LEADER. Otherwise the meaning changes.

The arithmetic stays unsigned, so an mOpenView below BOSS_LEADER still wraps around as it does today. I am not changing that here. A test should check that opening the view with BOSS_LEADER gives main type 0, and that each later boss argument gives the matching MainType.